Several things go wrong when a player keeps playing past the first session. Starting a second run leaves some obstacles without the current speed tier's trigger distance. Each revive permanently makes the lead-in road segment list longer. The daily sign-in date key has no padding, so two different dates can give the same key. The timed-gift countdown breaks when the phone's language or region changes between claiming and restarting. The FPS overlay label shows the object's name instead of its `_name`. All of these should behave correctly, and the job tests should cover each one.

Today the revive path in PlayerCollision builds `nList` by assigning `Road.Instance.road5List` to it directly. It then appends every entry of `roadList`. Because `nList` is the same list object, each revive adds those entries to `road5List` for good. Copying `road5List` into a fresh list with `AddRange` fixes this and leaves the original list alone. In the revive job I'll record `road5List.Count` before clicking `ReviveBtn` and assert the count is the same afterwards. That sits next to the existing check that obstacles near the ball are cleared.

UIMount builds the sign-in key by joining `Year`, `Month` and `Day` without padding. So 2024-1-11 and 2024-11-1 both become "2024111". Padding month and day to two digits makes the keys unique. Everything that writes a date string for the tests has to use the same format. The `Game.Today` helper becomes `yyyyMMdd`. In the login job, the "yesterday" value passed to `SaveTime` should use `ToString("yyyyMMdd")` rather than joining the parts by hand. Players who upgrade still have an old unpadded value stored. It won't match the new key, so they probably see one extra sign-in on the day they upgrade. That seems acceptable, but I want to confirm it.

The timed gift saves `ReceiveTime` with `DateTime.Now.ToString()` and reads it back with `Convert.ToDateTime`. Both use the current culture. If the culture changes between saving and reading, say from en-US month/day to de-DE day.month, the value is misread or fails to parse. I'll write and parse with the invariant culture in CountDown, in the ten-second save in UserData, and in UIMount and CountDownAdTime for `adShowTime`. I'm choosing invariant over a fixed custom format string because the parse call only needs a culture argument, and both sides stay simple. A value saved before the upgrade in a non-invariant format might not parse under the invariant culture. How `TimeInterval` handles that still needs a look.

The countdowns in CountDown and CountDownAdTime currently count frames and remove a second every 60 frames. They only keep real time at 60 fps. I'll accumulate `Time.unscaledDeltaTime` and subtract whole seconds, keeping the remainder, so they follow the clock at any frame rate. The timed-gift job still passes 60 frames and accepts "00:09:xx" or "00:10:00". For the culture case, the job sets `CultureInfo.CurrentCulture` to en-US before claiming and switches to de-DE just before `g.Restart()`. It then expects `Lock` to still be open with the countdown in that range. The original culture must be restored in a `finally` block so other tests aren't affected. RuleTests' `Ago` helper has to write invariant strings too, or it will no longer match what the game parses.

In the speed-tier job, the first run already checks that tier 3's player speed is applied. For a second run I'll click `StopBtn`, `ExitBtn` and `Bottom/StartBtn`, wait 30 frames, and assert that every active `Obstacles` has `distance` 23. The base is 20 plus 3 for this tier, and the check should cover both recycled and newly created obstacles. In the FPS job, I'll set `wenzi._name` to "Runner3", step one frame, and expect that string in `Host.Labels`. That pins the label to `_name` rather than the GameObject name.

One more fix sits in UserData's rank update. It compares the loop index with `_RankIndex`, but `myrankIndex` is stored starting from 1, so it removes the wrong entry. The comparison should use `_RankIndex - 1`. RuleTests should then check that the player appears only once with the new top score and `myrankIndex` "1".